The setup coroutines in this Varwin scene logic have opaque names like __fn_Main_0 and __fn_Main_1, so nobody reading Setup can tell what each one does. They should carry names describing their behaviour, matching the descriptive naming already used elsewhere, without changing what runs.

Setup subscribes OnValueChanged__story to story.ValueChanged and then starts two coroutines, __fn_Main_0 and __fn_Main_1. The names say nothing. From the bodies, the first enters a logger scope and subscribes a used handler. The second, per its own comment, locks the player (object 2) in place, with no WASD movement, no gravity, no mouse look and no teleport. I'm renaming them SubscribeUsedHandler1 and LockPlayerControls. Another script is getting the same treatment, with ChildRotationSettingBlock becoming SpinAndPlayBackgroundSound, so the naming stays consistent.

This is a rename only. The bodies, the logger scope strings and the order of the StartCoroutine calls in Setup stay as they are. Because the methods are private, the only references to update should be the calls in Setup. It's still worth searching for string-based lookups or reflection that use the old names before I call this done. The compile check and one run of the scene that confirms the player is still locked should be enough to show nothing changed.